Outputting a PDF from the PDF output dialog has only been checked for the first document on its own. Once the self-evaluation list and the type classification map are added to that document, nothing confirms that the combined PDF matches what each document's preview shows. The PDF should still leave out the template's key-only pages. Each chosen document should appear exactly once, with the same number of pages as its preview. The type map picture should print at the same physical size as in the preview, so the PDF and the preview tell the user the same thing.

The current test, `PdfHoldsNoTemplatePage`, hands `OutPutPDFDialog` only the first entry from `PrintDocuments(window, root)`. It presses the output button through `Answer` and runs `pdftotext` on the result. It then checks that "テスト邸" is present and "#100" is absent. That catches a stray template page but says nothing about page counts or about how pictures are scaled. A document that comes out twice, loses a page, or has its type map shrunk or stretched by the paper settings (`MapPaperSize` "A4", `MapOrientation` "Landscape") would still pass. The dialog's combining code probably needs a look for exactly those faults, so the test has to be able to see them first.

I want the reference to be the preview, not numbers I write down by hand. For each book in `dialog.PrintDocuments` I call `CreateFile` into a temp `.xls`, open it in Excel, and export it with `ExportAsFixedFormat` to a PDF next to it. That is what the user sees as the preview. Adding up the preview page counts gives the page count the combined PDF should have. Hard-coded counts would break whenever the templates change and would not express the real rule, which is "same as the preview, each document once."

For measuring I stay with poppler, since `pdftotext` is already used. I pull the running of the tool into a small `Poppler` helper so it can serve three tools. `pdfinfo` gives the line starting with "Pages:". `pdfimages -list` gives one row per image. Width divided by x-ppi and height divided by y-ppi, which are columns 3, 4, 12 and 13 once the row is split on spaces, give the printed size in inches no matter what resolution the image is stored at. I round to two decimals so tiny differences do not fail the test. I compare only the last image, because the type map is meant to be the last document.

That ordering is one edge case. I build the list as the first book followed by the books from `books` that are `PrintDocumentOfEvaluation` or `PrintDocumentOfTypeMap`, kept in their existing order. The "last image is the map" rule therefore depends on `PrintDocuments` putting the type map after the evaluation list. If the first book were itself one of those types, it would appear twice in the list, so I expect it is not. Another edge case is a PDF with no images: `LastOrDefault` gives Nothing, appending `""` makes it an empty string, and the helper then returns an empty size instead of failing. Because `previewMap` is overwritten on each pass through the loop, it ends up holding the size from the last book's preview, which is the map's.

Beyond the test, the dialog's PDF building probably has to change so that every document is exported the same way as its preview, once and without re-fitting the map to the page. I still need to look at how it currently merges the workbooks. The Excel instance opened for each preview is not shut down here, and that may be worth tidying up later.

The test should pin down three things together. The template key text stays out. The total page count equals the sum of the preview page counts. The last image's size in inches equals the preview's. I compare the page count and the map size as one two-element array in a single `Assert.Equal`, so a failure shows both values side by side.